The owner-type enums and related ones use inconsistent names across the business objects. The "unset" value is variously called None, EmptySet or Unknown. Members carry redundant suffixes such as Bag, CheckIn or Member, and the passenger owner types have ad-hoc names. The business objects should all use one consistent vocabulary, so the code reads uniformly and further shared enum work is easier.

In this bag-owner class the constructor defaults `_ownerType` to `BagOwnerType.None`. The owner-category property maps BookingPassenger or FlightPassenger to `BagOwnerCategory.Passenger`, and Staff, Rush, Comat or Comail to `BagOwnerCategory.Misc`. Everything else goes to `BagOwnerCategory.None`. The passenger check compares only against FlightPassenger. The enum members themselves are probably being renamed in a shared enum file, so these references have to follow. The "unset" value becomes NotSet, BookingPassenger becomes Reservation, FlightPassenger becomes Passenger, and Misc becomes Miscellaneous.

I am renaming rather than adding aliases. Keeping both spellings would leave the inconsistency in place. Because this is purely a rename, the logic must stay identical. The passenger check still matches only the flight-passenger value, now Passenger, and not Reservation, even though both map to the passenger category. The fallthrough still yields the unset category.

The bag class, report items, announcements, documents and APIS items need the same treatment. Anything that persists these enums by name, such as serialization, probably still needs a look, since numeric values should be unaffected. A test should pin down the category mapping for each owner type and the default of NotSet.